Our behaviour-dictionary tests cover only the pronunciation activities: each is built with the presentation behaviours its business object expects, then marked against the reco threshold. Nothing checks the dialogue activities (expression and comprehension, with and without reco). The web layer's `Selvivik.TellMeMore.Web.Common.PresentationActivityBehaviour` reads display flags and, for reco dialogues, the reco threshold from a cell's behaviours. If a dialogue business object's expected lists miss a name the pages read, the failure only shows at runtime. I want a test per dialogue type that proves the pages find what they need in the expected behaviours.

Today the pronunciation theory does all its setup inline. It runs the business object's class constructor, walks up the base types to reach the class that holds the static expected lists, and fills a `PresentationActivityBehaviorDictionary` from `ExpectedPresentationBehaviors`. `RecoThreshold` gets `RecoThreshold.Normal` and every other entry gets 0. The business dictionary is passed in empty. That is enough for marking a pronunciation, but a dialogue test needs the same setup and must also see the business behaviours, because `PresentationActivityBehaviour` takes both dictionaries.

So I'll move the setup into a private static helper that builds both dictionaries from the type's static lists, hands them back through out parameters, and returns the activity created with `Activator.CreateInstance`. The pronunciation theory then calls it, and so does a new dialogue theory. Copying the reflection loop into a second test would let the two drift, and the setup is the same statement in both tests: a cell carries exactly what its business object expects.

The values need to change. With every flag at 0, a test asserting that `DialogueDisplayLocutions`, `DialogueDisplayQuestionAndComputerMessage` and `EnableFormTranslation` are on could never pass. So each expected behaviour should be 1, in both the presentation and the business dictionary. The reco threshold stays `RecoThreshold.Normal`. `UserCanChangeRecoThreshold` is the catch. Setting it to 1 would probably make the pronunciation marking trust the threshold carried on the answer rather than the cell's Normal. The existing assertions (Normal scores Correct, Easy scores RecognitionError) would then test something other than intended. Keeping that one flag at 0 matches a cell where the pupil cannot change the threshold. I'll note this in the helper's summary and in the pronunciation test comment.

The dialogue theory runs over `BoActivityDialogueExpressionWithoutReco`, `BoActivityDialogueExpressionWithReco`, `BoActivityDialogueComprehensionWithoutReco` and `BoActivityDialogueComprehensionWithReco`. It calls the helper, ignores the returned activity, and constructs `PresentationActivityBehaviour` from the two dictionaries. It asserts that all three display flags read true. For the reco variants, picked by the type name containing "WithReco", it also asserts that `RecoThreshold` reads back `RecoThreshold.Normal`. The without-reco types probably don't list a reco threshold, so asserting it there would be wrong.

On comprehension distracters: I don't assert a distracter value directly. Building `PresentationActivityBehaviour` probably reads those entries from the business dictionary, so a name the comprehension reads but its business object doesn't expect should make construction fail. That is the failure this test exists to catch. It's worth checking that this reader really throws on a missing key rather than falling back to a default. If it falls back, the display-flag assertions still catch a missing presentation name, but a missing distracter would slip through unnoticed. The object creation inside the helper also helps, since the constructor itself may check the dictionaries against the expected lists.

Nothing else needs to change. The helper is private to the test class, and the pronunciation theory keeps its three inline cases and its two assertions. What the tests pin down is that, for each dialogue and pronunciation business object, its expected lists hold every behaviour its web page and its marking read.